The task-list URL builder in HttpTasksApi puts `!` after the assignee and search values, with a comment defending it, even though the null check just before already rules out null. Please drop this noise. No warnings should appear and the generated query strings must not change.

Right now the query builder starts from `api/tasks?view=...`. It appends `&assignee=` and `&q=` only when string.IsNullOrWhiteSpace returns false, and it passes query.Assignee! and query.Search! into Uri.EscapeDataString. A comment explains that the `!` is sound. IsNullOrWhiteSpace carries a NotNullWhen(false) annotation, so the compiler's nullable flow analysis already knows both values are non-null inside the guarded branch. That makes the operator and its comment redundant. I will remove both and keep the whitespace comment, because it still describes behaviour. I am not adding a local variable or pattern match, since the existing guard is already enough for the compiler.

I still need to check that the project builds with nullable enabled against a framework that has that annotation. If it doesn't, removing `!` brings warnings back. Behaviour should stay the same, so tests should pin down that null, empty and whitespace-only assignee or search values are omitted, that real values are escaped, and that `all=true` still suppresses the workspace id.